In EscalatingReasoningModel's step routine, two local variable names say the opposite of what they hold. The reason returned by Unsuited(history) is stored as "suited", and a raw start timestamp is called "stopwatch". Anyone reading the escalation path gets misled about which branch sends a step to the cloud and what is being timed. The names should match their meaning, with behaviour left exactly as it is.

Right now the code calls Unsuited(history) and puts the result in a variable named suited. When that is non-null, it counts the step with Tally.Sent, records a zero-cost escalation in the ledger, logs "Not worth asking the local model" and hands the step to the cloud model. So a non-null value means the local model is unsuited, and the name suggests the reverse. Further down, stopwatch holds a long from TimeProvider.System.GetTimestamp(). It is not a Stopwatch object, just the starting timestamp that GetElapsedTime later measures from.

I'm renaming them to unsuited and started. Both are locals inside one method, so no other code, signatures or log templates change. The {Why} placeholder stays, and only the argument's variable name changes. I considered also renaming the Unsuited method, but it already reads correctly. This is purely a naming fix, so behaviour should not shift. The existing tests covering the send-on-before-asking path and the timing should still pass as they are, and no new test is needed.